The 1280x720 screen size is written out as literal numbers in many places: tiling backgrounds, centred menus, sound distances, render targets and credits. Changing the resolution, or even checking the layout against it, means finding every copy. The size should be defined once, and everything should follow it.

In this tiling background code the literals 1280 and 720 appear twice. They set xmax and ymax when m_TileX or m_TileY is on, so the draw loops cover the whole screen. They also size the animation pool: ceil(width / m_Width) + 1 times ceil(height / m_Height) + 1, minus one for the base animation. Both uses have to read from the same MainGame.SCREEN_WIDTH and SCREEN_HEIGHT values. If one changed and the other did not, the loops could place more tiles than the pool holds. When tiling is off the bounds stay xpos + 1 and ypos + 1, so the loop runs once along that axis.

I am replacing the literals with the shared constants rather than reading the viewport. Other code treats the screen as a fixed 1280x720 whatever the actual viewport is, and some of it uses compile-time consts. In the pool size I cast to float so the ceiling division stays floating point and does not become integer division. A test should confirm that a 256x256 tile still gives 23 extra animations.